The singleton accessor on the colour-change panel controller is misspelled as `Instacne`. Every caller has to repeat the typo, which makes the code hard to read and search and invites mistakes. The accessor should be spelled `Instance`, with no change in behaviour.

ItemCtrl reaches the colour-change panel through `ChangeColorPanelCtrl.Instacne`. It hides the panel when another booster replaces the colour-change one (item 3). It shows or hides the panel when item 3 is clicked, depending on whether it is now chosen. The typo sits in the property declaration itself, so fixing it only inside ItemCtrl is not enough. Renaming the property means every reference has to move with it, or the project stops compiling. That covers FingerEventController's SetChoose/Hide calls, ChessBoard's case 3 reading `chessType`, and the LevelModeTests assertion.

I considered keeping an obsolete `Instacne` alias that forwards to the new name. I don't see a reason for it here, since the callers can all be updated together. Still, I should search the project, including scenes, for any other string or reflection use of the old name.

Nothing about behaviour changes. The existing test still checks that clicking Item3 and then Item0 leaves the panel inactive, and it only needs the new name. That test passing, plus a clean build, is the evidence I need.